Dealer users can tap a row in the contest details table and land on the dealer list for that contest, a screen meant for non-dealer roles. The row tap should do nothing for dealers and keep working as before for every other role.

Right now every row in the contest table gets TblContestDetailsRow_Click. That handler reads the first child of the tapped TableRow as a TextView, finds the matching contest and opens dealerList. It never checks the user's role, and it skips the result and time checks. So a dealer who taps anywhere on a row, outside the name button, reaches dealerList. The comments even say "any role" and "every role".

The smallest fix is an early return at the top of the handler when MainActivity.IsDealerUser is set. I'd rather not skip attaching the handler for dealers when the rows are built. The guard lives in one place, right where the navigation happens. The name button has its own Click handler, so dealer taps on the name are untouched. Both comments should be updated to say "non-dealer roles". A test should check that a dealer's row tap starts no navigation, and that a non-dealer still reaches dealerList for the matching contest.